The serial number character set editor says a custom set may contain only digits and uppercase ASCII letters, each appearing once. Today a set like "AAB" is still accepted and saved. Such input should be refused, the stored set should stay unchanged, and the dialog should remain open.

At present the CharacterSet setter on the serial number info stores any string and raises OnChanged, so a duplicated or out-of-range character passes straight into the licence settings. The editor's stated rules exist only as text. I am enforcing them in the setter itself. Null stays allowed because it means the default set. Anything else is rejected with an ArgumentException if it contains a character outside '0'–'9' or 'A'–'Z', or a character whose first IndexOf position is not its own position. Checking in the model means every caller gets the same rule, not just the dialog.

The dialog's _ok_Click probably already turns a setter exception into a message and leaves DialogResult at None, but I still need to confirm that. In the editor test I type "AAB", invoke _ok_Click, and assert two things together: CharacterSet still equals its previous value, and f.DialogResult is None. After that, the existing path through _default_Click and OK should still save the default set.